Nothing checks what happens to an open sandbox browser session when the notification service restarts. The expected behaviour is that the browser is closed, the session ends as a forced logout with the "service restarted" message, and the sandbox is turned off. This matters because a session left running against a restarted service is in an unknown state. We want a test that pins this behaviour down. The harness also needs to support the long-running browser and the longer wait that the scenario requires.

The login harness can't express this scenario yet. WriteBrowser always produces a script that sleeps 0.2 seconds and then exits. A browser like that is gone long before any service-restart signal arrives, so the test would exercise an ordinary browser exit and not a forced close. WaitFor polls 200 times at 50 ms, which gives about ten seconds. The restart path is probably slower than that: the service is polled each second, and the browser then gets five seconds to close. Ten seconds leaves too little margin.

I'll give both helpers optional parameters. WriteBrowser takes a sleep duration that defaults to 0.2. WaitFor takes a timeout in seconds that defaults to 10 and loops seconds * 20 times. Existing callers keep their current behaviour. I'm choosing this over writing a separate long-lived browser script or a second wait helper because it keeps one code path. The new test can then ask for a browser that sleeps 60 seconds, so only the restart can end it, and for a 30-second wait.

For the test itself, I'll point WEVENTNOTIFY_SERVICE_STAMP at a temp file and save connection info. Then I'll navigate to SandboxViewModel in Normal mode, run LoadedCommand, and bump the stamp's write time a minute ahead to simulate a restart. The test should assert three things: the content becomes ErrorViewModel, its title and description are RsStrTitleForcedLogout and RsStrMsgServiceRestarted, and ISandboxService.IsSandboxEnabled() returns false afterwards. The environment variable has to be cleared in a finally block so it doesn't leak into other tests.